In IsParentChoiceEnabled, the loop control flag is named `breakout`, yet it is true while the loop keeps running and is set to false to stop it. The name says the opposite of what it does and invites mistakes. Rename it so it reads correctly, with no change in behaviour.

IsParentChoiceEnabled walks up a `$`-separated path. It looks up each prefix in Listofparmtreeitems and checks that the item is still among its parent's Children. It stops when an item is missing, when it has been detached from its parent, when no `$` is left, or when the trimmed path ends in an `$Ixx` segment. If the path already matches the Results/Diagnostics/Output/Input pattern, it never enters the loop. The flag that drives `while` starts true and is cleared at every exit point. Calling it `breakout` reads as "we should break out", which is backwards. Anyone editing this could easily set it to true meaning "stop" and end up with an infinite loop.

I'll rename it to `loop`, which matches its real meaning: keep looping while true. Every assignment keeps its value and only the name changes. I considered restructuring with `break` statements, but that touches control flow in a routine whose behaviour should stay exactly as it is. The variable is local, so nothing else needs to change. Existing tests for arechildrenenabled across the missing-item, detached-item and `$Ixx`-boundary cases should still pass unchanged.